The server has no way to find a citizen's live simulation state from its id. Debug tools, such as a citizens' debug window that resets a citizen or forces a task on it, need that lookup to reach the running citizen and its schedule from the server's shared run state.

ServerRunState already holds several id-keyed dictionaries: jobs, inventories, citizens, towns and trade routes, each mapping to the set of ConnectedPeer listeners that hear of changes. For citizens there is only the listener map and nothing that points to the citizen as it runs in the simulation. Now there is a CitizenSimulationController that carries a CitizenId and a Schedule. Debug code that calls ResetCitizen or ExecuteForcedDebugTask needs to reach it by citizen id.

I add CitizenSimulationControllers, a Dictionary keyed by Guid, next to CitizensPlayerListeners and built the same way, as a static field initialised with new(). That fits the existing pattern better than putting the controller inside the listener sets or on a model class. The code that creates and removes citizens in the simulation probably needs to add and drop entries here, and I still need to check where that happens. Callers should use TryGetValue, since a citizen may have no controller. A test should check that a registered controller can be found by its citizen id.